The converter no longer builds against the current Magick.NET release. That release dropped the constructors that took a System.Drawing Bitmap, reports image sizes as unsigned values, and no longer accepts System.Drawing colours or the ColorRGB/ColorMono helpers where a Magick colour is expected. I want ZPL-to-image conversion to keep working on the new library. That covers the rendered label, the optional trim/padding, the watermark overlay and the transparency handling, so the tool can stay on a maintained Magick.NET release.

Today each label rendered by _zebra.ZplToPngAndLabel comes back as a System.Drawing Image, and I hand it straight to MagickImage by casting it to Bitmap. The embedded watermark resource goes in the same way. Trimming calls Extent with _image.Width + opts.Trim. The transparency block passes System.Drawing.Color.WhiteSmoke and White to TransparentChroma, assigns a ColorMono to BackgroundColor, and passes ColorRGB values as chroma bounds. Under the newer Magick.NET all of these are compile errors. The Bitmap overloads are gone, Width and Height are uint so the addition with an int no longer fits the Extent signature, and the colour arguments need an IMagickColor.

The least invasive bridge for the images is to serialise each System.Drawing Image to PNG bytes in a MemoryStream and build the MagickImage from that byte array. I'll put this in one small static helper so the label and the watermark share it. PNG keeps the alpha channel and is lossless, so the pixels Magick sees should match what the Bitmap held. The other route is pulling in the separate System.Drawing integration package, but that adds a dependency just for two call sites. For colours, MagickColors.WhiteSmoke and White are direct equivalents. For the ColorRGB chroma range, ToMagickColor() keeps the existing values as they are. The background becomes ColorMono.White converted with ToMagickColor(), which sets it to white explicitly. I'm also adding a MagickNET.Initialize() call at the start of RunOptionsAndReturnExitCode, before any image work.

The trim padding now casts opts.Trim to uint. That is fine for the non-negative values the option is meant to take. A negative trim would wrap into a huge extent, though, so how Options validates that value still needs a look. Gravity.Center still splits the padding evenly, as the existing comment describes. The logging, the watermark tiling and the output path are untouched.

A test should pin down a few things. A simple ZPL label should convert without throwing and have the expected dimensions. With a trim of 10, the result should be exactly 10 pixels wider and taller than the trimmed content. The watermark should still be composited over the label area. With transparency enabled, near-white pixels should come out with zero alpha, and the resulting background colour should be checked against the old output.